Every battle component that subscribes to a battle event has to cast the BattleDefine.Event value to int before calling AddEvent. The casts clutter each call site and let any stray integer slip through as an event id. Subscribing should take the enum value directly and stay type-checked by the compiler.

Right now every subscription in this condition component, and in the other battle components, passes the event through `(int)BattleDefine.Event.xxx` into AddEvent. Here that covers kill_unit, change_hero_step and rel_skill_complete. The cast exists only because AddEvent takes an int. Because of that, nothing stops a caller from passing an arbitrary number, and every call site repeats the same noise. Callbacks still receive `int eventType`, as OnEntityPreDie and OnUnitEnterGrid show, so the dispatch side can stay as it is.

I plan to give AddEvent an overload, or change its signature, so it accepts BattleDefine.Event and converts to int internally. Then I drop the casts at every call site, including the files not touched yet. That needs a project-wide search. Any remaining int-based callers either keep working through the old overload or get a compile error that I fix. A test should check that registering through the enum stores the handler under the same numeric key as before, so events still fire.